In the Configuration_Step3 page, the local variable holding the query for SharePoint public URLs is named REGEX_SP2010_PUBLIC_URLS. It is actually an XPath expression, not a regex. The misleading, constant-style name makes the code harder to read and maintain, so it should be renamed to say what it is.

In Configuration_Step3, the page wraps the rows it reads in a Root element to build an XML string. It then passes a query string to Util.GetTextNodes to collect the m_RequestUri values under m_ResponseUrls. The results bind to listboxSharePointPublicUrls. The query is plainly XPath: it uses // axes and @name/@type predicates. But the local is called REGEX_SP2010_PUBLIC_URLS, which suggests a regular expression and, through its all-caps form, a constant. Anyone reading GetTextNodes' call site could reasonably think it does regex matching.

The fix is to rename the local to a camelCase name that says it is an XPath for the URL, such as xPathUrl, and update its one use. I'll leave the expression text and the call itself unchanged, so behaviour stays the same. I considered turning it into a real class-level constant, but it is used only here, so a plain local is enough. No other code needs to change. A quick check that the listbox still fills with the same URLs is all the testing needed.